Several race-flow bugs need fixing. Restarting a level from the pause or game-over screen can load the wrong scene: the choice follows how many levels are unlocked, not the level being played. So replaying level 3 with 9 unlocked sends the player to the scene for levels 9 to 16. "Next" after an early level has the same fault once more than 8 levels are unlocked. After pausing and resuming, the time bonus stays at the value from the pause instead of the time left at the finish. Holding D in a real build erases all coins and unlocks. The up-gesture hint also keeps rescheduling its own dismissal.

Scene choice is the main problem. Both "Restart" handlers, on the game-over panel and on the pause panel, compare PlayerPrefs "UnLockForGame" against 8 to pick between "_Mountain Game 1" and "_Mountain Game". That value measures progress, not the race on screen. The level being raced is MainMenu_Script.levelNumber, so both Restart branches should test levelNumber <= 8. "Next" is harder. Its three cases are fewer than 8 unlocked (continue in "_Mountain Game 1"), exactly 8 (return to the menu), and everything else (load "_Mountain Game"). I want to keep the exactly-8 case, which leads back to the menu after the first set. So I won't replace the whole test with levelNumber. I'll widen the first branch to also cover unlocked above 8 while the level is 8 or lower. That sends level 2 with 9 unlocked to "_Mountain Game 1" and leaves the other cases alone. The next levelNumber is probably advanced earlier in that handler. The test data suggests it wraps 16 to 1, but I should check that the comparison reads the value I expect.

The time bonus: pausing writes speedNum from CountDown.myTimeLeftcheck, and Resume never clears it. My guess is that the end-of-race code only fills speedNum when it is still zero, so the paused value survives to the finish. I still need to confirm that. Resetting speedNum to 0 in Resume lets the finish work it out again from the time left then.

Holding D calls PlayerPrefs.DeleteAll every frame, in shipped builds too. It looks like a debugging shortcut, so I'll wrap it in UNITY_EDITOR rather than delete it. A similar D handler, on key press rather than hold, exists in Knockout_Cycle and CountDown and needs the same guard. The gesture hint calls Invoke("DisableUp", 5f) on every check that sees gestureUp, which stacks pending calls, so DisableUp runs again and again after the first one. Guarding with IsInvoking means the first check starts the five seconds and later checks leave that call in place.

Tests should cover these cases. Restart from game-over and from pause with level 3 and 9 unlocked should load "_Mountain Game 1". Next with level 2 and 9 unlocked should load "_Mountain Game 1". The existing rows, such as Next at 5 with 8 unlocked going to "Menu", must still pass. Another test should pause, resume, run a few seconds, finish, and check that speedNum is within one of the final time left times 3. A last test should check that pressing D outside the editor leaves TotalCoins untouched.